Two behaviours of the client lack test coverage. First, when an update's file on the server is only a short payload naming the port of the server's download folder, and nothing answers on that port, the download must fail. The short payload must not be saved in the user's files folder as if it were the installer. Second, the proxy password must not appear in plain text in the saved settings file, yet must still load back correctly. A truncated settings file must fall back to the defaults rather than load partial values. Tests should lock these in.

The existing tests drive the form through helpers like start, settle, next, Call and close, and place files on the server through RemoteServiceProvider.Bridge.WritePublicFile. I can reuse that path for the update case. I write a publicinfo.xml whose UpdateFileName is Port.exe, then write Port.exe with the single byte "1" so it names port 1, where nothing should be listening. I advance the preferences tab to DownloadUpdate and call DoTransaction. I expect it to throw, and I use ThrowsAny because I only care that the failure comes out, not which exception type the networking layer raises. After that I check that the files folder under Program.LocalUserPath does not hold a Port.exe whose content is "1". The assertion is written so that a missing file or some other content both pass. The real concern is the redirect payload being stored as the installer.

The settings test works directly on the .conf file named after Application.ProductName. I seed a plain proxyPassword and load it through a new Settings, then save. The saved text must not contain "proxy 7", and a fresh Settings must still read back "proxy 7". That shows the stored form round-trips without the plain value appearing on disk.

For the truncated case, I write a file that breaks off partway through an element after serverAddress has been set. A fresh Load must give ServerAddress "localhost" and ServerPort 10025, not keep server.example from the readable part. This pins that a parse failure discards the whole file. Whether the current Settings code already behaves this way is exactly what these tests will show. Each check replaces Program.AppSettings, so other tests that rely on it may need a look.